An idiom's source ("from") in the dictionary lookup is not reliably filled in from the service reply. Clicking an idiom the services don't know should open nothing, and its story lookup should come back empty. That way users never see a blank or broken popup.

Today the tests click a dictionary list item and check that PopDic opens with the pinyin filled in, then close it. Nothing checks that SearchCommon.CYZD maps the reply's "from" field into from_. The trailing underscore is probably there because "from" can't be used directly as the field name, so the mapping can easily be missed. Nothing covers an idiom that the services lack either. In that case the click handler probably still opens PopDic with empty fields, and SearchCommon.GSDQ may return a half-filled object instead of null.

I'll fix the parsing so from_ carries the source. For an unknown idiom, CYZD and GSDQ should report nothing, and the DicViewItem click path should not open PopDic when the lookup returns nothing. I'd rather do that than open an empty popup.

For tests, the IdiomApiFixture probably needs to answer "近在咫尺" with a source containing "左传" and to have no entry for "无此成语". The test then overwrites dic_item_0's text with the unknown idiom, clicks it, and asserts PopDic stays closed. A separate test, the one that closes HisPop, asserts that GSDQ returns null for that idiom.